The tribute panel's ballot draw currently ends at granting a draw. The player cannot open the ballot panel, spend the draw, see the code they got or learn where that code places among today's codes. The panel's rank list is empty as well. We want the ballot button to open a panel that shows the draws left for today. Drawing should show the code and either "今日第N名" or "未上榜", add the code to the player's records, use up the draw and hide the draw button. A server-side draw with nothing left should be refused with "No ballot draw left."

Today the tests for job 30 cover the gold button opening the tribute panel, a day's tributes turning into Impress gold and a ballot draw, and a refusal with "No tribute left today." once the tributes run out. That refusal leaves a UILogPanel open, and nothing closes it. Any test that comes after it in name order would run with the log panel still up, so the refusal test should click UILogPanel/OKBtn before it finishes.

The missing piece is the ballot flow. The tribute gives a draw, but the draw has no use. I need a server-side draw that records a BallotBean on the role's Impress state, with a BallotCode and a rank. rank 0 means the code is not on today's list. I also need a day-wide ranking that Impress.Rank can compute from the game. On the client, objImpressPanel/btnBallot opens objDrawPanel, which shows the remaining count in lblTodayCanChouQianTimes. btnCQ sends the draw, objOneTimesResultPanel shows the code and its place, gridCQRecords lists the role's codes, and ObjCQList/btnRanks fills gridCQRanks. I prefer to keep the ballots inside the existing Impress state instead of a separate store, because the tribute already counts draws there, and spending a draw is the same bookkeeping.

Edge cases. When the draws left reach zero, btnCQ should disappear rather than just go inert, so the test asserts it is null. A draw sent directly with ImpressCGMessage.CG_Ballot(1) and nothing left must be refused with "No ballot draw left." and must add no BallotBean, so the role still has exactly one ballot. The rank label text depends on whether rank is 0, so the test derives the expected string from the drawn bean instead of hard-coding a place. The ranks grid probably holds other players' codes too, so the test waits for gridCQRanks/2 and compares row 0 against Impress.Rank(...)[0], with "上上签" as the top row's label.

The tests need to pin down four things. The code shown, the record row and the bean must agree. The count must drop to "0". The top rank row must match the server's ranking. The refusal message must appear, and the stored ballots must stay unchanged.